When an explosion affects buildings that have no protective structures, the rubble results show a broken average rubble height. The height is divided by the number of littered protective structures, and that number is zero here. The result should still report the rubble volume, with zero littered structures and an average rubble height of 0.

In the explosion engine, the per-building loop builds up AverageRubbleHeight, and the finalization step divides it by LitteredProtectiveStructures. The comment there says this is on purpose: the height is averaged per protective structure, not per building. A settlement whose houses all have NumberOfProtectiveStructures set to 0 still produces rubble volume, but the count stays at zero. For doubles that division yields NaN (or an infinity), which then leaks into reports. Dividing by buildings.Length, as the neighbouring fields do, would change what the average means, so I keep the per-structure divisor. When the count is zero I return 0, because no shelters are buried.

In the test I take the existing solid-explosive scenario and give house A zero protective structures. I then check three things in RubblesData: TotalRubbleVolume is still about 240, LitteredProtectiveStructures is 0, and AverageRubbleHeight is exactly 0. This confirms that the guard only touches the height and leaves the volume calculation unchanged.